The use-on radius for items like the sedative and medkit acts as a squared length today: a radius of 4 only lets a healer work from 2 units away. The radius should mean a real distance, so a member about 2.8 m off stays in range.

Right now the sedative action cancels when the squared distance between the owner's feet and the target's feet is greater than sedative.UseOnRadius. Because one side is squared and the other isn't, the radius behaves like a squared length, and the code comments admit as much. The use-on command does the same check before it hands off to the action, and so does the medkit action. A designer who sets a radius of 4 expects 4 units of reach but gets 2.

The fix I want is to square the radius in the comparison, not to take a square root of the distance. That keeps the cheap sqrMagnitude check and makes the number on the item mean a real distance. I have to change the command check and both action checks together. Otherwise the command could start an action at 3 units that the action then cancels straight away. The old comments go too. A test should have Kim step back to about 2.8 m from Bob, inside the sedative's 4 m radius, and use the sedative on him. It should check that she doesn't move, that Bob's sanity rises by 0.3, and that no errors are logged.